In the menu scene, the "PlayMode Sprite" level picture sits at the same height as the main buttons it is displayed over. It should render reliably on top of them rather than coplanar with them, so the level preview is actually visible to players.

MenuScene builds the play-mode corner from flat quads. "PlayMode Sprite" is placed at (-1, 0, 3.5) under m, with scale (1, 1, 2). Its left and right arrows and the mode name use y = 0 under their parents. The main buttons the picture is shown over probably lie in the same y = 0 plane. With two quads at identical depth, which one draws is undefined, so the picture can flicker or hide behind the buttons. Raycasts or clicks on the buttons may also be affected.

The simplest fix is to raise the sprite a little, to y = 0.1, leaving x, z and scale unchanged, and to add a comment explaining why. I prefer that to changing render queues or sorting, because the scene is built by code and a position offset is obvious to the next reader. The offset is small enough that the camera framing should not change. I still need to check whether anything tests the sprite's exact position. A test could pin the sprite's y above the buttons' y.